The 999 tool's main window cannot be exercised from the test suite. When it opens, it reads its acknowledgment code lists from the program's shared data folder, and under the test host that folder is usually empty or missing. We want tests that open the window, check the Code Sets menu, click each menu item and run a file on screen. They should leave the machine as they found it, so the suite stays repeatable on any developer box.

Today the environment sets registry values such as ProcessedFiles, makes a throwaway temp folder and deletes both on dispose. It already takes a window flag, but that flag does nothing about the code sets. I plan to copy AckCodeSets.xml into a Configuration folder under the program's data folder, overwriting any copy already there, and only when the window flag is set. The source file is the one shipped next to the test binaries. The catch is finding the right folder. Under a test host, Application.ProductName reports the product of whichever assembly asks. So I build the path from CommonApplicationData, then "HIPAASuite", then the AssemblyProductAttribute of a given type's assembly. Frm999Main's assembly decides where the window looks. I expose that builder as a static helper, because the log test needs the same kind of path for LogUtil's assembly.

Cleanup has to be careful. Only the Configuration folder gets removed, whenever it exists, whether or not I created it. The product folder above it goes only if it is then empty, since logs or other data may live there. The shared HIPAASuite parent is never touched. Elsewhere, the licence-log test should probably look under the program data folder when it exists and fall back to the startup path otherwise. The main-form tests should pin the four "Syntax Errors" entries under Code Sets, check that each menu item opens its window, and check that a run on screen finishes with the button back to "Run".